The "show properties" command for base items does nothing when it is invoked from an add-in toolbar or context menu. Users pick a row in a list or a node in a tree, choose the command, and no editor opens. It should open the editor for the selected item, whether the owner is a list view or a tree view.

ShowBaseItemPropertyCommand only has a constructor. It does no work of its own and probably depends on a base Run that does not know how to find the selected item. The file also has a using for TreeListView. With the new list-based views, such as the local user manager that creates toolbars and context menus with the ListView as owner, the command needs to read the selection from standard WinForms controls. So I will drop the TreeListView import and override Run.

Run checks whether Owner is a ListView with a selected item, then whether it is a TreeView with a SelectedNode. In either case it takes the Tag as BaseItem. Only when that Tag really is a BaseItem does it call DefaultItemEditor.Show. When nothing is selected, or the Tag is some other type, it does nothing. If the owner is a TreeListView, I still need to check whether it derives from ListView. A test should invoke the command with a list owner, a tree owner, and an empty selection.